When the IB command binds an array parameter, it passes an odd, unclear class reference to TIBCArrayUtils.GetArrayIDPtr. The helper's static methods are being tightened to take their own metaclass, not a generic MetaClass. That call has to stay type-correct so array parameters still bind.

Right now, in the dtArray branch of parameter binding, I set the array's DbHandle and TrHandle from the connection and the transaction. Then I get FInternalValue from TIBCArrayUtils.GetArrayIDPtr and pass TIBCArrayUtils.bb.fe as the Self argument. That name is unclear. The helper's static methods, such as SetArrayDesc, GetArrayIDPtr, ClassName and InheritsFrom, are being retyped to take MetaTIBCArrayUtils Self in place of MetaClass. So whatever fe is, it no longer fits the signature. GetArrayIDPtr ignores Self and just calls Obj.GetArrayIDPtr(), so the value passed only needs the right type.

I use MetaTIBCArrayUtils.Instance, which is the usual singleton pattern for metaclasses here. I need to confirm that MetaTIBCArrayUtils exists inside TIBCArrayUtils and declares a static Instance. I also need to check the other callers of SetArrayDesc and GetArrayIDPtr. The rest of the branch stays as it is: sqltype SQLArray + 1, sqllen 8, and scale from ItemScale. A test should bind an array parameter and check that FInternalValue equals the array's own ID pointer.